Our entity code is full of redundant casts, such as `(long)` on hate-target IDs or `(Entity)` on components that are already typed. They add noise and obscure the real types. We want the casts gone so the code reads cleanly, with behaviour unchanged.

In EntityFactory, the monster setup reads the first hate target with `GetEntity((long)item.GetItemVo().hateTargets[0])`. The generic attach helper also wraps `UIUtility.AddIfMissing<T>(go)` in an `(Entity)` cast. The surrounding project code does the same: `as Entity` on `mainRole`, `(int)` on `jobId`, `(float)` on `skill.range`. These casts look like leftovers. If `hateTargets` already holds longs and `AddIfMissing<T>` returns something assignable to `Entity`, they are no-ops. I'm removing them here and in the sibling files rather than adding comments or wrappers, because the goal is readability, not new behaviour.

The risk is a cast that isn't a no-op. If `hateTargets` holds int, dropping `(long)` still compiles as a widening conversion. If `AddIfMissing<T>` returns `T` and the constraint doesn't guarantee `Entity`, dropping the cast breaks the build, so I need to check the generic constraint on `T`. A clean compile is the main check. After that, spawn a monster with hate targets and confirm it still gets its target and the client AI.